The end connection model is declared twice: one full class with its own fields and property wrappers for the bracket and web stiffener dimensions, and the main model file with the complete member set, including the soft toe angle and the heel depths. The two cannot both be compiled, and the slimmer copy's constructor never registers theta, Bhd, Bhda or Dwc, so those values would be left unset. I want one class whose members are declared in one place, with a constructor that registers every property, so the end connection screens and resource checks see all the values.

Right now this file declares EndConnectionModel as a complete, non-partial class deriving from BaseItem. It has its own private DataAttribute and NDataAttribute fields, from m_resourceType through m_d1, and a public get/set wrapper for each of them. Its constructor registers ResourceType, RuleID, Type, EndConnectionID, Description, Flip, and then the nullable millimetre dimensions starting at DW. It also declares the BSValue, C5SValue and C8CValue lug and collar attributes. The main model file declares the same class, also deriving from BaseItem and also non-partial, with a members region that holds these fields too. The constructor there additionally registers theta in degrees, Bhd, Bhda and the nullable Dwc, and finishes by calling AddValidations.

Two non-partial declarations of one type in one namespace cannot coexist. Even if only this copy were compiled, the members it skips would stay unset. Nothing in this file assigns m_theta, m_bhd, m_bhda or m_dwc, so any caller reading the soft toe inclination or the heel depths would get nothing. The fix is for the main file to be the single home of the fields and property wrappers, and for this file to contribute only what the main file no longer carries.

My plan is to make the class partial on both sides. The main file keeps the BaseItem base and the members region. Its constructor, with the AddValidations call, moves into a partial file of its own, because AddValidations rests on code that is not part of this build. This file then keeps a parameterless constructor that registers the same properties in the same order, including theta, Bhd, Bhda and Dwc with their units and display names, but does not call AddValidations. I drop the duplicate fields and wrappers here and remove the base class from this declaration, since the main partial already names it. I keep the lug and collar properties, because the main file does not appear to declare them. I also considered keeping the full class here and deleting the main one. That would throw away the richer member set and the usage tracking the main file documents, so I am not doing it.

Edge cases: two partial files now each define a parameterless constructor. That only works if exactly one of them is compiled, so the project file needs a look to confirm that the file containing the AddValidations constructor is excluded. Registration names must match the main file exactly, including the lowercase "theta" key and the "flip" display name, because validations and bindings look properties up by name. Dwc stays nullable and, as the main file's comment says, gets none of the checks that apply to the list passed to AddValidations. Without AddValidations at all, none of the per-field range checks run in this build, and callers relying on them should be reviewed.

Other pieces move the same way. PanelDefinitionItem is being split into partial parts similarly, and the main file drops its Singletons using, which now goes with the moved constructor. Anything else that referenced the wrappers declared here should still resolve, because the main file's members region is expected to provide the same names. That needs confirming during the build.

A test should construct EndConnectionModel and check that every registered property is non-null afterwards: ResourceType through Flip, Theta, Bhd, Bhda, Dwc, and DW through D1. It should check that Theta's unit is degrees and the dimensions' unit is millimetres, and that setting a value through a wrapper such as DW is read back unchanged.